On a curved wall, opening the wall panel a second time without closing it first makes later wall-attribute changes get applied twice, or more often after further reopens. Every wall-attribute message should be handled exactly once, however many times the panel is opened.

When the panel opens, BezierDHEdge calls CommInter.OnOpenWindow for UIWall and then subscribes OnwallAttr to MessageInterface<MessageDef.OnwallAttr>.msgHandler. The existing comment says the handler is removed only in CloseUI. So opening again without going through CloseUI stacks another delegate, and each OnwallAttr message then runs the handler once per stacked copy. I could try to guarantee that CloseUI always runs before any reopen, but reopening can happen from several places, so that is fragile. A simpler fix is to unsubscribe OnwallAttr just before subscribing it. Removing a delegate that is not subscribed does nothing, so the first open still behaves correctly. CloseUI's removal stays as it is.

A test should open the panel twice in a row without closing it, send one OnwallAttr message, and check that OnwallAttr runs exactly once. It should also open, close and reopen the panel and check that the handler still runs once.